In the script editor, pressing Ctrl+S (Fichier > Enregistrer) under Mono does not save the script. Another child window of the main window, a map window opened earlier, has a hidden toolbar with the same shortcut, and it takes the key instead. The shortcut should go to the visible menu of the window the user is working in.

Today MyToolStripMenuItem.ProcessCmdKey only checks that keyData matches ShortcutKeys. If the item has no current parent, it forces a layout on its Owner so that the handlers can find the item's position. After that it always passes the key to the base. Mono offers a shortcut to every item of the window that has it, in the order they were created. The hidden toolbar of a map window opened at start therefore sees Ctrl+S before the script editor's Fichier menu does, and it saves the map. I plan to walk up OwnerItem to the root item and refuse the key (return False) when the root's Owner is not Visible. Checking only the item's own Owner would not work for nested drop-down items, because those drop-downs are normally hidden. Only the top-level strip tells whether the menu is shown. The existing layout step stays after this check.

The test belongs in the existing window test, which already has a map window open. It answers the SaveFile dialog with the name "essai" and sends Ctrl+S through ProcessCmdKey on RT.Text1 by reflection. It then asserts that the key was handled and that essai.mat in the PGM library holds the script text "Stock ; FinTab".